In the setter that turns a duration string such as "1.5 h" or "90 min" into whole seconds, the local holding the unit multiplier is called `size`. That name misleads readers about what it holds. It should be renamed to say it is a time-unit factor, with no change in behaviour.

The setter picks a multiplier from the unit text. It checks "h" first, then "min", then "s", and falls back to GetAutoFac(), which gives 3600, 60 or 1. It then concatenates the digits and decimal points, parses them with TryParse using invariant culture, and stores Math.Round(val * size) as an integer string in base.NewTextValue. The variable is called `size`, but nothing here measures a size. It is a seconds-per-unit factor, and the name hides that when reading the rounding line. I'll rename it `factor`, which also matches GetAutoFac. This is purely a local rename alongside similar cleanups elsewhere (`b`/`d` to group/station, `bah` to offset, `e` to depth).

Nothing else needs to change. The branch order, the parsing and the rounding stay as they are. A test should pin down that "1.5 h" gives "5400", "2 min" gives "120" and "7 s" gives "7". It should also check that a bare number uses the auto factor and that unparsable input yields "0", so the behaviour is confirmed identical before and after.